The device-type lookup by GUID stores its Dapper query result in a throwaway local variable named `devices` and then returns it on the next line. I'd like that step removed so the method reads directly and plainly. Callers should see no change in what it returns.

The method builds `queryX`, a SELECT over the DeviceType columns filtered by `DeviceTypeGuid = @deviceTypeGuid`. It runs the query through `Transaction.Connection.Query<DeviceType.Columns>` with an anonymous parameter object, assigns the result to `devices`, and returns it. The local adds nothing: it is neither inspected nor transformed. Returning the call directly expresses the same thing in one statement.

I am not touching the SQL text, the parameter binding or the return type. Dapper's Query buffers by default, so whether the result sits in a local first makes no difference to enumeration timing or to behaviour inside the transaction. Nothing else needs to change alongside this. A test, if one exists for this repository, should still check two things. A known GUID should return the matching DeviceType.Columns rows. An unknown GUID should return an empty sequence.